The files endpoint returns any file on the machine whose path it is given, as long as the file exists. It should return only files inside the app's own data folder and answer "not found" for anything else, even when the path reaches outside through "..".

Right now the action in FilesController unescapes the path and then checks only System.IO.File.Exists before returning the file. Nothing ties the path to the app's folder, so a path built from the base directory plus ".." still passes. I plan to run the path through Path.GetFullPath first, so that ".." segments collapse. Then I require the result to start with facade.FileSystem.BaseDirectory.FullName, trimmed of any trailing separator and followed by one Path.DirectorySeparatorChar. A prefix check on the raw string would let ".." through. Without the separator, a sibling folder whose name begins with the data folder's name would also match.

A path that fails this check gets NotFound, the same answer as a file that does not exist. The test keeps its existing case for an image under ImagesDirectory. It also writes a file one level above BaseDirectory, reaches it through a ".." path, and expects a 404. I rename the test so it says the endpoint serves the app's files.